The hint selection code is hard to follow because its local variables carry meaningless names such as `@int`, `text` and `list`. Anyone checking the wrap-around and fallback rules in `GetSpecificOrGeneralHint`, or the random pick in `HintData`, has to work out what each value stands for. The variables should be renamed so the hint logic reads plainly. Hint selection and the stored `PlayerPrefs` counters must behave exactly as they do now.

`GetSpecificOrGeneralHint` reads the `{hintType}_{id}_hint_last` counter from `PlayerPrefs` into a variable named `@int`. It fetches a key into `text`. If that key is empty and `HasData(id)` is true, it resets to index 0. It then stores the incremented index and returns the key. The random-pick method in `HintData` uses `list` for the chosen bucket of hints. None of these names says what the value is, and `@int` forces a verbatim-identifier escape. This is why the wrap-around comment needs a trace just to be understood.

I'm limiting this to renaming local variables. `@int` becomes `hintIndex`, `text` becomes `hintKey`, and `list` becomes `hints`. I could also restructure the method, for example by folding the reset into one lookup, but that would risk changing behaviour and this is meant to be a readability pass. The `PlayerPrefs` key strings stay byte-for-byte the same, because existing saved progress depends on them. The order of increment, save and return also stays the same.

Since every name is local, nothing outside these methods needs to change. The existing comments already describe the logic in terms of index and hint, so they fit the new names. There is no behavioural edge case to add. A regression test should still pin down two things. With three hints and a stored value of 3, index 0 is returned and 1 is stored. An id with no hints falls through to the general path unchanged.